Several COM event source interfaces, among them ILiveEdsSourceEvents and the Common3 control-item event interfaces, carry no explicit IID. The runtime therefore makes one up, and it probably differs from the IID their event providers request from the server. As a result, a sink subscribed through one of these providers may not be recognised under the IID it is asked for, and events can fail to arrive. Every source interface should answer to the IID its provider requests, and a test should keep it that way.

The existing test already checks that each public ComVisible event interface in the covered namespaces names its event provider and is implemented by it. It does not check the IID the provider passes to the server when a handler is first attached. The source interfaces marked InterfaceIsIDispatch have no Guid attribute, so their GUID is derived by the runtime. The providers most likely look up a fixed IID, which means the provider and the sink disagree about which interface is involved. The fix belongs on the interfaces: give each one the Guid the provider already asks for, rather than changing the providers. The server's connection points are fixed by its type library, so the providers' IIDs are probably the correct ones, but I still need to confirm each value against the provider.

For the test, I walk the same interfaces and take the first event of each. I build the provider through Activator with non-public binding flags, because its constructor is probably not public, and hand it a fake connection-point container that records the IIDs it is asked for; I need to check whether such a fake already exists. I attach a no-op handler compiled from an expression tree so it fits any delegate type. Interfaces without events are skipped. Single() fails loudly if a provider asks for no point or for several. Mismatches are collected by the source interface's name, so one run lists every wrong IID instead of stopping at the first.